Every UI test class in the test project carries its own private copy of the same helper. It takes the app's main menu form, shows it, pumps the message loop, and returns it. That is at least five identical copies across the main-window, help/update, favourite/history, voucher/report and book/queue test classes. If the way tests bring up the main menu ever needs to change, each copy has to be edited by hand, and they could drift apart. I want one shared way for tests to open the main window that every test class uses, with the existing tests behaving exactly as before.

Today each test class begins with a private shared function named Main that returns a mainmenu. It reads the default instance from Cheque_Printing__prototype.My.MyProject.Forms.mainmenu, calls Show on it, calls Ui.Pump so the form's load logic and pending messages run, and hands the form back. Every test then assigns Main() to a local, usually called form or menu. The copies are character-for-character the same in every class I'm touching.

The duplication is the need. The steps themselves are correct, but five copies of "show and pump the default instance" is one concept spread across files. These tests already lean on a shared Ui helper for Run, Sql, Type, Click, Answer, Messages, Window and Pump. Opening the main window belongs in that helper too. The tests already pass through it for everything else, and it already owns the message-pump detail.

I'll add a shared MainWindow function on Ui that returns a mainmenu with the same three steps. Then I'll delete each class's private Main and replace the calls with Ui.MainWindow(). I considered a common base class that the test classes inherit from. But nothing else in these classes is shared through inheritance, and the rest of the harness is static helpers on Ui, so a static function matches the existing style. Keeping the name Main in a shared place would also be a poor choice, because Main reads like a program entry point. MainWindow says what it returns.

The edge cases come from the default instance. My.MyProject.Forms.mainmenu hands back the same form until it is disposed. So the new helper has to keep using that property rather than constructing a new mainmenu. The settings-reload test and any test that reaches other forms through My.MyProject.Forms expect to share state with that instance. The helper must also keep calling Ui.Pump after Show. Tests assert on things the form fills during load, such as bankche_CB.Text being "Book A" and the DataGridView row counts, right after the call. Order within Ui.Run matters as well. Tests that insert rows through Ui.Sql before opening the window must still do so first, and swapping one call for another keeps that order intact.

Besides the Ui helper itself, every test file that defines its own Main needs the same edit. I also need to check whether any other test file still carries the private copy, or calls Main in a form a text replace would miss. The Ui module will need to reference the application project's mainmenu type. It probably already does, since it has a Window(Of chequebooksetting) helper, but that is worth a quick check.

No new behaviour is being tested, so the existing suite is the check. All the main-window, favourite/history, voucher/report, book/queue and help/update tests should pass unchanged. In particular, the ones that assert on state loaded at startup would fail if the pump were dropped or a fresh instance were created.